The level tests check which game mode is active through a class and methods with unreadable names, AAAAAAAAAAAAAAAAAAAqa with its getter AAAAAAAAAAAAAAAAAAAqb. Other parts of the codebase have the same problem. A reader cannot tell from these assertions that they check the current game mode, so failures are hard to diagnose and the tests are hard to maintain. I want the level tests to use the game-mode type's readable name and its mode getter. The tests must keep checking exactly the same outcomes: TEAMBATTLE for DARK_02, NONE for Village, and SURVIVAL for the later level.

Right now the level tests compare against AAAAAAAAAAAAAAAAAAAqa.GAMEMODE values and read the mode through AAAAAAAAAAAAAAAAAAAqa.inst.AAAAAAAAAAAAAAAAAAAqb(). The class itself already explains its purpose with the comment "The level's game mode". It is a singleton that holds a GAMEMODE (NONE, TEAMBATTLE, TEAMMISSION or SURVIVAL) with one setter and one getter. I am renaming it to GameMode, the setter to SetMode and the getter to GetMode. The other opaque names nearby get readable ones too, such as LevelScreen.SetScreen, PlayerManager.GetUserPlayer, PlayerNode.Respawn and m_waterState.

Because the type is renamed, every reference has to move with it. If any caller is left behind, the build breaks. LevelManager's Initialize switch sets the mode for VILLAGE, ICE_01 and each DARK level, so it needs updating. In this test file there are three assertions, in the DARK_02, Village and SURVIVAL cases. I am not adding an alias or keeping the old name alongside the new one, because a second name would defeat the point. Any remaining references elsewhere in the project still need a search. SoldierTests, for example, uses renamed PlayerNode and PlayerManager members.

This is purely a renaming, so the expected values in the tests do not change. The tests should still show three things: DARK_02 gives TEAMBATTLE with a 300-second round time, Village resets the mode to NONE, and the survival level reports SURVIVAL. If these assertions compile and pass, that confirms the rename did not change any behaviour.